The service that builds human-readable descriptions of dataset ETL transformations no longer compiles. It still refers to data-type, transformation-mode and direction values under names that the shared enums no longer use. Until this is fixed, nothing that depends on the service builds, and the change-type, text-extraction, letter-case, unpivot and fill descriptions cannot be produced. The service should work against the enums as they are defined today. Each transformation should produce the same localized sentence it was meant to: lower versus upper case, fill down versus fill up, and the dedicated default unpivot message versus the general one.

The description builder switches on `EtlTransformType` and turns each transformation into a localized sentence through `_dataSetLocalizer`. Several branches compare against enum members. The change-type mapping uses `DataSetFieldDataType.Text`. The extraction switch uses `TransformationMode.BeforeDelimiter` and `AfterDelimiter`. The letter-case branch checks `TransformationDirection.Lower`. The unpivot branch checks `TransformationMode.Default`, and the fill branch checks `TransformationMode.FillDown`. The enums now use different member names, so every one of these references is broken. The extraction switch already uses lower-case members such as `between`, `left` and `right`, which suggests the enums have moved to the lower-case, wire-style names used on the ETL side.

The fix is to point each comparison at the member that carries the same meaning today. The string data type becomes `DataSetFieldDataType.String`, which still maps to the "String" change type. The delimiter modes become `before_delimiter` and `after_delimiter`. Lower case is `TransformationDirection.lowercase`. The plain unpivot mode is `unchecked`, which I have to write as `@unchecked` because `unchecked` is a C# keyword. Fill down is `lag`, and fill up is the other direction.

I considered adding aliases to the enums or putting a translation layer in front of this service. I'm rejecting both. The enums are shared, and their current names probably match what gets serialized, so aliasing them would mean two names for one value in every switch. The better approach is for this file to follow the enums. Where a new name no longer explains itself, I'll update the comment next to it. "lag" doesn't obviously mean fill down, so that comment should say so, and the unpivot comment should name the unchecked mode.

I'm also dropping the `using static` for `DbColumnInfoTypes`. It probably pulls in members whose names overlap the enum members this file now uses, such as a `String` or data-type names, which could make references ambiguous. Or it may simply be unused. I still need to check that nothing else in the file relies on it before removing it.

Some edge cases keep their current behaviour. The extraction switch falls back to `TransformationMode.ToString()` for modes it doesn't list, so an unlisted mode will now show its raw snake-case name, as it already did for any unlisted mode. The letter-case, unpivot and fill branches are binary checks. Any direction other than `lowercase` reads as upper case, any mode other than `lag` reads as fill up, and only `@unchecked` gets the dedicated unpivot message. A null `TransformationTyped` in the unpivot check still falls through to the general message. The letter-case and fill branches still use the null-forgiving operator, as they do today. The remaining change-type arms (Boolean, Decimal, DateTime, Date) are untouched, so I'll confirm they still compile against the enum.

Tests should pin the mapping, not just the build. Each extraction mode should resolve to its localizer key, including both delimiter modes. `lowercase` should produce the lower-case text and any other direction the upper-case text. `lag` should produce fill down and another mode fill up. `@unchecked` should produce the default unpivot message and other modes the general one. A change-type transformation targeting `DataSetFieldDataType.String` should be described as "String". Those cases catch a future rename that compiles but quietly sends a value to the wrong branch.